The survival pack's main-loop components, the level-selection screen among them, no longer build against the current engine and game-object libraries. Collection-type names, the shape of `EntityNameStruct`, button names and some namespaces have all changed. The level-select component and its siblings need to compile again and load their menus and sounds the way they did before. Right now the game module cannot be built.

The level-selection component creates its menu with `CollectionTypes.SurvivalPack1LevelSelectionMenu`, both as the path prefix and as the collection type. It builds its font and music names with the one-argument `EntityNameStruct` constructor. It also imports `GameObjectCollections.HUD`. The updated libraries probably dropped all three: sibling components are moving to a single `CollectionTypes.Menu` and to the two-argument `EntityNameStruct`. The start, exit and death menus follow the same pattern, so I'll make the level-select menu match. It will be created from the `Menu` folder plus "survivalpack1", with `CollectionTypes.Menu` as its type. The name-only structs become `("HollywoodFont", null)` and `("Level_select_music", null)`. I'll drop the HUD using rather than hunt for a new namespace, since nothing in this file seems to need it. I still need to confirm that by compiling.

The path change matters. The menu asset's location now comes from `Menu.ToString()`, so the content for "SurvivalPack1LevelSelectionMenu" has to exist under that folder. That still needs a look in the content project. A bare `null` as the second argument could be ambiguous if `EntityNameStruct` has more than one two-argument overload. The death menu uses `(string)null` for that reason, so if the compiler complains I'll cast it here too. Other files in the module need matching fixes as well: the `MadButtons` renames to `RightTrigger`, `LeftShoulder` and so on, `BonusModes.None` and `Passifist`, and `MadRenderer` for the render pass. A smoke test should pin down that the level-selection menu and its music load without missing-asset errors.